The poster grid control is named Grid1 in every view: Continue, Movies, Series and Search. That name tells a reader nothing about what the control is. It is also easy to confuse with a plain layout Grid. It should get a descriptive name that says it holds the poster tiles, and that name should be the same in all of these views. Behaviour must not change at all: selection, activation, key navigation, focus and item loading should all work exactly as before.

In ContinueView, the poster grid is named in several places. The constructor hooks ItemActivated to Play and forwards KeyDown to its HandleKey. OnShown fills it with SetItems. Play and BtnRemove_Click read Selected?.Tag as a ResumeEntry. FocusEnter focuses it. HandleKey gives Left back to the caller at AtRowStart, returns false for Escape and Back, and passes every other key to the grid. The only trouble is the identifier Grid1. It is a designer default and says nothing about the control. MoviesView, SeriesView and SearchView use the same name for the same control. So I rename it to Posters everywhere rather than only here, so that all the views read the same way.

This is a pure rename. The calls stay as they are: SetItems, Selected, AtRowStart, AtRowEnd, HandleKey, Focus, SelectionChanged, ItemActivated and Visibility. The x:Name in each view's XAML has to change at the same time, or the generated field will not match and the build will fail. I still need to search the project for any other Grid1 references, such as in code-behind or bindings by ElementName. A compile is the main check. After that, a quick manual pass should confirm that Left at the row start still leaves the grid and that Enter still plays the resume entry in Continue.